The named arguments at the virtual-stick call sites in the macro compilers (trackpad flag, randomize, auto-map, Flydigi Apex 2, trigger mode and so on) do not describe what the parameters actually control. Call sites should use one shared set of meaningful names so the code reads correctly, with compiled output unchanged.

The Touchpad2 directional-group call here passes 100 for the horizontal and vertical max-deflection parameters, sets isTrackPad true, passes the group's Rotation as rotate90Degree, sets randomize and autoMapFlag false, and forwards isTrackballMode. Elsewhere the stick call sites use smoothStickLocal, virtualStickRotation, triggerMode and isFlydigiApex2 for what appear to be the same slots. So one concept has several names, and some, like randomize or autoMapFlag, mislead. The parameters are being renamed at the declaration to scaleFactorX/Y, specialMode, rotation, additionalStick, additionalStickNativeMode and trackballFrictionPresent. Every named argument must follow, or the build breaks.

I am keeping every value and its position identical: 100/100, true, the same Rotation, false/false and isTrackballMode. Only the labels change, which is safer than restructuring the calls. A test should confirm that compiled macros for Touchpad2 bindings, with trackball mode both on and off, match the previous output byte for byte. Other call sites, including the one passing dstDirectionNegavite, also need a look to make sure each maps to the right parameter.